Several test files build asset-bundle bytes by hand with an in-memory zip. They also borrow the frame-pumping wait helper from the resource tests, even when they have nothing to do with resources. This duplication makes the tests noisy and couples unrelated suites. I want one shared place for "build a bundle" and "run frames until a condition holds", used consistently across the test suite.

In this action-renderer test I build a one-entry zip holding "action.txt" with a MemoryStream and ZipArchive, write it persistently, and then wait on `ResourceTests.RunUntil`. That helper loops `FrameLoop.RunFrame(0.05f)` with a short sleep until the condition is met or about 10 seconds pass, then asserts the condition. Several other test files do the same: the map test builds a "corridor.txt" bundle inline, the audio tests call `ResourceTests.RunUntil`, and the resource tests keep a private `Bundle` helper. Reaching into another test class for a general helper is awkward, and the zip boilerplate is copied each time.

I'll put both helpers on a shared `AppRunner`. `Bundle(entry, bytes)` takes raw bytes rather than a string, so callers that already encode UTF-8 can pass their bytes straight in. `RunUntil` moves there unchanged and is removed from the resource tests. The System.IO and System.IO.Compression usings go from this file. Behaviour should stay identical. The loaded action should still report actionID 100 and useCount 1, and the wait should still fail the test by assertion if it times out rather than hanging.